The grid getter is meant to return null when there are no cloud items, but when CloudItems itself is null it fails with an error instead. That should be fixed. The code should also lose its redundant casts, unused locals and `self` aliases, which make it harder to read and to trust.

The guard in the grid getter reads `_instance == null || _instance.CloudItems == null | _instance.CloudItems.Count == 0`. Because `|` binds tighter than `||` and does not short-circuit, `.Count` is evaluated even when `CloudItems` is null, so the "no items" case probably throws rather than returning null. Changing that operator to `||` makes it behave as its comment says. A test should cover a null `CloudItems`, an empty list, and a non-empty one.

The rest is tidying with no change in behaviour. `DoOnMyGrid` assigns the new `GridEditor` to a `dog` variable it never uses. The width scaling wraps an integer expression in an `(int)` cast. That is probably redundant, because it divides first and then multiplies, so it truncates the same way either way: 120 at 20 px still gives 180 at 30. The same kinds of cleanup are being made elsewhere. Double casts through `object` go, as do `self` aliases inside lambdas and explicit `Action` casts. A prefix `++i` replaces `i = i + 1`. I still need to confirm each cast removal compiles to the same output.